Editing a date cell in the breaks grid does not work as it should. The cell-edit handler looks up the "start" and "break" cells by name, but the two run-time date columns in the breaks grid do not carry those names. Separately, a break on the same day as its start gets overwritten with the start time. Breaks should be editable, and same-day breaks should be kept.

The form adds two CalendarColumn instances to dgvDB at run time and passes "d-MM-yyyy" as the first argument to both. The dgvDB cell handler reads Cells["start"] and Cells["break"], so both lookups need columns with those names. As far as I can tell, the first CalendarColumn argument ends up as the column name. If so, the two breaks columns currently share one name and neither matches, and indexing by "start" should fail. I will pass "start" and "break" as the first argument instead, so the names match what the handler expects. I still need to check CalendarColumn: if that argument also sets the display format, the breaks columns will lose their d-MM-yyyy formatting and I will need to set the format another way. I am leaving dgvUserShifts alone because its handlers may look up cells differently.

In the handler, the date comparison also uses >= 0. That resets a break to the start time even when both fall on the same day. Changing it to > 0 resets only breaks dated before the start. A test should edit a breaks row and check that no lookup fails. It should also cover three cases: a same-day break stays unchanged, an earlier-day break is reset to the start, and a later-day break stays unchanged.